When the eat-fish minigame's end-of-game award is claimed, the server records the coins, but the main page keeps showing the old total. The main page reads its coin count from local storage, and nothing writes the award there, so the coins only appear after a later sync. Claimed coins should be added to the local total right away. The tests also need to cover two things: the energy dialog's ad refill on the main page when a player has no energy left, and the food expectation once the player's fish reaches level 4.

Today the award dialog's OK handler calls ApiRepository.Instance.ClaimEatFishGameReward with the coins and diamonds. On success it only runs onCloseAction and dismisses itself. The server gets the addAwardRecordExternal request with type 28, and the existing test already checks its coin and diamond fields. But the main page shows coins from PlayerPrefsUtils in CommonLibrary.Utils, and that local total is never touched. So the fix in the dialog is to add the claimed coins to PlayerPrefsUtils.GetTotalCoins() through UpdateTotalCoins inside the success callback, before closing. Doing it there, and not on dialog open or in a main-page refresh, means a failed claim never credits coins the server didn't accept.

In the award test I read the local total just before tapping GameEndAwardDialog.OnOKBtnClickEvent. Afterwards I assert it grew by exactly coins * 400, which is the same figure the test already expects in txtCoins and in the request's coin field. I write the class name out as CommonLibrary.Utils.PlayerPrefsUtils, and the file no longer needs the Scenes.Utils using, so I drop it. Probably a same-named helper exists there, and naming the class in full avoids any doubt about which one is meant.

I also want a test for running out of energy. The player enters the game and plays three rounds: start, wait up to 60 for GameRebornDialog(Clone), then close it and the award dialog. After quitting, the player taps EatFishGameBtn on the main page. At that point the scene should still be MainScene, and the energy text should read "当前体力值0/3". Tapping BtnOk should send /user/deductionGameAas and close EatFishGameEngineDialog(Clone). The next tap on EatFishGameBtn should then reach EatFishScene. This pins down that the ad path actually restores energy and does not leave the player stuck on the main page. Whether anything besides this test has to change for it to hold still needs a look when I run it. The quit step uses a 5 wait, since leaving the scene is not instant.

The existing start-game test taps StartGameBtn and checks right away that the server saw /user/deductionGame and the taskId 11 dailyTaskPlusOne request. Those requests probably go out a frame or so later, so I add a short 0.1 wait after the tap to keep the check from depending on timing.

The food theory needs a correction. When the player's fish reaches level 4 by eating seven level-2 or fourteen level-1 food, the level-4 enemy becomes group 3 food. That food is not replaced when eaten, and since it matches the fish's own level it is not eaten either. So one piece remains: the rows ending in "Lv.4" should expect 1 left, not 0. The cases below the threshold, and the level-3 food case with 7 left, stay as they are. I extend the summary comment to say this, and reword the offline-award comment in the quit test so it clearly describes a hypothetical.

One edge case: if the claim fails, local coins must stay unchanged, and putting the update inside the success callback guarantees that. Local and server totals can still drift if a later sync overwrites the local value. That is outside this change, but the award test's equality check on the local total should catch a double credit.